The trend view no longer builds and no longer binds its later channels. The popup type it declares is not the message window the rest of the GUI now uses. After the XAML renamed the later channels' canvases and their PV, SP and output labels, the lookups that fill the per-channel arrays come back empty for those channels. All twelve channels should be fully wired again and the popup should match the application's message window, so the trend screen works.

The constructor loops idx from 0 to 11 and fills the per-channel arrays with FindName. It builds each name from a fixed prefix plus idx+1: "can", "btnSet", "txtSet", "rect", "lblPV", "txtPV", "lblSP", "txtSP", "lblOU" and "txtOU". The hand-written Friend WithEvents fields for can1, lblPV1 and the rest are being dropped from the partial class, probably because the XAML-generated fields now carry those names. In the markup, some later channels use descriptive names instead. The canvases for channels 8 to 12 are ChannelCanvas8 to ChannelCanvas12. The PV label, PV text, SP label and output label for channels 7 to 12 are ProcessValueLabel, ProcessValueText, SetpointLabel and OutputLabel. FindName with the old prefix probably returns Nothing for these, so canSetup, lblTPV, txtTPV, lblTSP and lblTOU hold nulls and later code would throw or leave those channels dead.

I could rename the XAML elements back, but other code may already refer to the new names. So I keep the loop and choose the prefix by index. The canvas cut-off is idx < 7 and the label cut-off is idx < 6. These differ, and I must not merge them. btnSet, txtSet, rect, txtSP and txtOU keep their old names for all twelve channels. The Popup field also changes from MsgPopup to WinPopupMsg. Its event handlers probably still need a check against the events that WinPopupMsg exposes.

A test should build the view and check that every entry from 0 to 11 in each of the ten arrays is non-Nothing. It should pin the boundaries in particular: channel 7 against channel 8 for the canvas, and channel 6 against channel 7 for the labels.